The test comments in the grid test class open with bare labels such as "J6:", "J12:" and "J21:". Nothing in the test file explains these labels, so a reader gets a code with no meaning instead of a description of the behaviour under test. Each comment should start directly with a plain statement of what the test checks, so the tests can be read without outside context.

Several tests in Cyrodor.Grid.Tests have a comment above them that starts with a short tag: J6 on RowsColumnsAndCellsMoveAsAList, J12 on both UndoAndRedo and UndoKeepsWhatItDidNotRecord, and J21 on VirtualDataModel. After the tag, the comment gives a clear description of the behaviour. The tags probably point to some list of requirements or items kept elsewhere. Whatever they point to, they are opaque in the test file and would go stale if that list were renumbered. The descriptions after them already say everything a reader needs.

I will drop each tag and capitalise the first word of the sentence that follows, leaving the rest of each comment as it is. I am not going to replace the tags with a clearer reference, because the tests should stand on their own. No other files are changing. I still need to check whether any other comments in the project use these J-labels, so they can be handled the same way. This touches comments only. Test names, assertions and behaviour stay exactly as they are, so no new test is needed, and the existing ones should still build and pass.